Several methods in the scene download controller use meaningless local names such as scene2, obj2, obj3 and list4. One local called destinationPath holds a scene version string, not a path, and that misleads anyone reading the download code. These methods cover building the download list UI, deleting queued items, resetting items to waiting, and fetching scene files. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: list layout, button wiring, the download states and version handling all keep working as they do now.

These methods work, but the local names work against anyone reading them. When downloading restarts, the loop that resets every entry in HTList to State 0 calls its item scene2. It then updates the matching row under List to show "等待中...", hides the Slider and shows the delete button. DeleteDownBase uses the same scene2 name. ShowDownSceneList instantiates the DownListCanvas prefab into obj2 and then builds one DownBase row per queued scene into obj3. In that same loop the queued entry is already called scene, so scene and obj3 sit next to each other, and neither name hints that the two belong together.

The worst case is in the download coroutine. destinationPath is read from the scene_version column. It goes to SceneItem.EqualsVersion next to a real path, is stored in MySceneFile with the downloaded bytes, and is written into the ".version" file. Right beside it is a local that really is named path. A reader can easily swap the two roles in their head. The ArrayList built from the HXLayout child nodes is called list4, but it holds the "scene" attribute values that DownScene receives.

My plan is to rename only: scene2 becomes scene, obj2 becomes canvas, obj3 becomes item, list4 becomes sceneNumbers, and destinationPath becomes version. I am not restructuring anything, even though the code invites it. The repeated List.FindChild(scene.Id) lookups and the many transform.Find calls on the same paths could be cached in a local. But caching changes how often lookups run and mixes a behaviour-adjacent change into what should be easy to review at a glance. Keeping this purely lexical means the compiled behaviour should be the same.

The main risk is name collisions, because C# will not let a local shadow another local in an enclosing scope or clash with a later declaration in the same scope. Giving scene2 the name scene is only legal if no other local named scene exists in an enclosing or nested scope in those two methods. I still need to check the full method bodies, not just the loops. DeleteDownBase already has a local called name and a local called path inside the if branch, so the new name must not collide with either, and scene does not. In ShowDownSceneList the loop variable scene stays, and item and canvas are new. I should check that canvas does not hide a field that later code in the method relies on. In the coroutine, version must not clash with any other local in that iterator, and path and uri stay unchanged. The new name also reads clearly alongside the ".version" suffix written to disk.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no field, event handler or public signature is touched. DownUI and DownCanvasUI still receive the same objects. Prefab paths such as "UI/Window/Bottom/StopBtn" and "Edit/DeleteBtn", and the status texts "等待中..." and "下载失败！", stay byte-for-byte the same.

For verification, the project must first compile, since that catches any shadowing mistake. After that, a manual check should confirm the following. Opening the download list shows one row per queued scene with the correct number, and the start and stop buttons are correct for each of the HTList.Count and IsStartDown cases. Deleting a row removes it and still clears the scene file for "Scene" entries. A download rewrites the scene file and a ".version" file that contains the version string, not a path.